Several test classes each carry their own copies of the same small helpers: capturing engine output, picking a character in the menu script, reading a text mesh's shown text. This duplication makes the tests harder to keep consistent. Each helper should live once, shared by all tests.

In PlatformTests, capturing output is done inline in two places. Each one creates a StringWriter, assigns it to Host.Out and later reads it back: once in Wins and once in the test that reports an achievement not belonging to this game. RoundTests and MenuTests each have their own Pick, and MenuTests and ResultsTests each have a text-reading helper (Shown and Text). All of these are identical copies. I'm putting them on GameRun, the static helper the tests already call for PlayFresh. For PlatformTests that means a Listen method returning the writer it installed on Host.Out, so each capture point becomes one line.

Behaviour has to stay the same. Listen must still replace Host.Out with a fresh writer, so the second test's expectation of empty output after reporting ACHID_NOT_OF_THIS_GAME still holds. No new test is needed. The existing assertions already check that the refactor changes nothing. While I'm in RoundTests I'll also pull the repeated console pad script into one constant.